The effect-building switch in EffectFactory is hard to read and maintain. Most cases hold their effect in a local with an opaque number, such as efc0, efc3, efc100, efc221 or efc13. These numbers don't match the case they belong to and don't run in order. A few cases already use readable names like efc_thunder, efc_stealth, efc_weaken and efc_cure, so the file is inconsistent. Each local should be named after the effect it builds, so the code reads at a glance and new cases follow one pattern. Behaviour must not change at all.

The factory method switches on an effect type and, in each case, builds one effect object through reg.factory. It sets position, frame sequence, speed and sound, then returns the object. The logic in every branch is simple. What makes the method awkward is the naming of the locals. BAS_FAILURE uses efc0, BAS_LEVEL_UP uses efc1, BAS_HP_LOSS uses efc3, ATK_ARROW uses efc100, ATK_FIRE_HOLY uses efc221, and so on. The numbers skip around and carry no meaning. Meanwhile ATK_THUNDER, SPM_STEALTH, SPM_WEAKEN and SPM_CURE already use descriptive names. Anyone adding a case has to hunt for an unused number or guess which convention to follow.

The numbering probably exists because in C# every case label shares the scope of the enclosing switch block. Each declared local therefore has to be unique across the whole switch, and the numbers were a cheap way to get that. Descriptive names meet the same uniqueness requirement while actually saying something. So I'll rename each local to efc_ followed by a short form of its case: efc_failure, efc_level_up, efc_hp_loss, efc_attribute, efc_kill_reward, efc_arrow, efc_blunt, efc_animal, efc_spear, efc_slash, efc_staff, efc_explode, efc_blood_bolt, efc_fire, efc_fire_holy, efc_shield, efc_heal, efc_teleport, efc_distract and efc_skull. This matches the efc_thunder and efc_stealth style already in the method.

I considered a bigger alternative. I could wrap each case body in its own braces so every branch could reuse a single name like efc, or pull each case into a helper method. Either would remove the uniqueness pressure entirely. But both reshape the method's structure and make the change noisier to review. A rename keeps every line's logic identical and stays consistent with the names that already exist. I'll leave efcNone alone, since the default-ish case is fine as it is.

The main edge case is collisions. The new names must not clash with each other or with existing locals in the switch. Those existing locals are efc_thunder, efc_stealth, efc_weaken, efc_cure, efcNone, and the parameter-unpacking locals such as hp, flagCriticalHit, attribute, value, attribute_value, attributeColor, kill_reward, arrowFromPos, tag_arrow, soundId_arrow, arrowSpeed, staffFromPos and staffSpeed. None of the chosen names matches any of these. efc_attribute is close to attribute but distinct, and efc_fire and efc_fire_holy are distinct too. Within each case I have to rename every use: the declaration, the Init, SetXY or SetXYAndSpeed calls, the frame-sequence calls and the return. A missed reference would reach the compiler as an undeclared identifier, or, if it named another case's local, as an unassigned local variable.

Nothing else should need to change. These are method-local names, so no caller can depend on them. The arguments, including sprite file names, colors, speeds, frame arrays and the flagSound sound choices, all stay exactly as they are.

For verification, a clean compile is the main guard. The compiler will reject duplicate or undeclared locals in the shared switch scope. Beyond that, a test should check that each effect type still returns an object of the same concrete type, configured as before. That covers the missile frame index for ATK_ARROW versus ATK_STAFF, the frame sequence and speed for the frame-sequence effects, and the text and color for the scrolling-text cases. Any accidental cross-wiring during the rename would then show up as a behavioural difference.